The inspector panel does not keep up with the app state. The rotation value, the unified-outline and crop-raster switches, and the media option picker are not refreshed when the selected sticker or state changes. The print queue is not filled from the app's job list. State updates from device and print-job callbacks, which can arrive off the UI thread, never reach the panel. The inspector should show the current state when it loads and follow every later change, so users are not editing values that are out of date.

Today the inspector's connect switch handles the rotation field (id 10), the unified-outline switch (48), the crop-raster switch (58) and the media combo box (122) only as throwaway locals. Each one gets its event handler and is then forgotten. The code-behind can react to these controls but can never write to them. It cannot set the rotation value, flip `IsOn` on a toggle, or point the combo at a list of options. The print queue has the same gap one level up. The container that holds the job buttons is not connected at all, so nothing can set its items. The job button, reprint menu item, history item, reprint button, remove button and clear-finished link are wired at 142 to 147.

I want the view itself to pull from `State`. In the constructor I set `ItemsSource` on the layer list, the media selector, the background library combo and the print queue. Each placement list gets its drop bar in `Tag`, where `Placement_DragOver` looks for it. On `Loaded` I subscribe to `State.PropertyChanged` and to the `Placements` and `BackgroundLibrary` collection changes, and on `Unloaded` I unsubscribe. A single `RefreshFromState(name)` runs only the refreshers that care about the changed property, and a null name on load runs them all. State can change on device and job threads, so I check `DispatcherQueue.HasThreadAccess` and otherwise enqueue the refresh.

For that to compile, the four controls need names in the markup so they become fields: `RotationField`, `UnifiedOutlineToggle`, `CropRasterToggle` and `MediaOptionSelector`. The print queue's items container needs a name too, `PrintQueueList`, typed as `ItemsControl`. The alternative is to walk the visual tree or reach the controls through event senders. That is fragile and only works after the user has touched them. Named fields are the direct route, and the handlers stay hooked exactly as before.

Naming the print queue container gives it its own connection id, 142. Everything after it moves up by one. The job button becomes 143, the reprint menu item 144, the history item 145, the reprint button 146, the remove button 147 and the clear-finished link 148. The handler types and targets stay the same, only shifted. The markup order and these ids have to agree exactly. If they don't, a `MenuFlyoutItem` ends up cast as a `Button` or the wrong click handler fires. I'll check that the item template ids still line up once the container is named.

There are two edge cases. First, setting `CropRasterToggle.IsOn` from state may raise `Toggled` and call `CropRaster_Toggled`. That would write the same value back to the sticker, and possibly record an undo step or mark the document dirty. I need to look at whether that handler needs a sync guard like the `_syncingLayerSelection` flag I use around `LayerList.SelectedItem`. Second, a change from an off-thread callback can be enqueued and then run after `Unloaded`. The refreshers should tolerate that. When there is no selected or active sticker, the crop toggle falls back to off.

A test should pin down a few things. After load, the layer list, media selector, background combo and print queue show the state's collections. Changing `SelectedSticker` updates the crop toggle to that sticker's `CropRasterToCutLine`. A property change raised from a background thread still reaches the controls. Each print queue control fires its intended handler: the job button opens the job, reprint works from both the menu item and the button, history opens from its menu item, remove removes, and the link clears finished jobs. That last check catches any mismatch from the shifted ids.